The two methods that copy attribute and parameter rows from the UI grids onto a product are hard to read. Each loop variable is untyped, and every field access casts it again to DataRow or to the typed row class. The code works, but the casts crowd out the logic: skip deleted rows, skip unnamed rows, map a null value to an empty string. I want these loops cleaned up with no change in behaviour.

In ProductUpdateAttributesFromUI, the loop over paramsDataSet.AttributeTable.Rows declares its variable with var. Rows is probably a non-generic collection, so the variable is typed as object. As a result the body casts it to DataRow to check RowState and to ParamsDataSet.AttributeTableRow for IsNameNull, Name, IsValueNull and Value. That is up to three casts on one line. The ParamTable loop in the next method has the same pattern with ParamsDataSet.ParamTableRow.

The simplest fix is to give the foreach variable the typed row class. C# then makes one cast per element, and because the typed row derives from DataRow, RowState is still available. The alternative, Rows.Cast<T>(), adds LINQ for nothing.

Semantics stay the same. The old code cast every non-deleted element to the typed row anyway, so a foreign row type that was not deleted would have thrown before and still throws now. The deleted-row check still comes first, before any field access, which matters because reading a deleted row's fields throws. I keep the comment that explains this. Calls to SetAttributeValue with true and to AddDynamicAttribute receive the same arguments, and DynamicAttributesClear still runs before the param loop.

No other code needs to change. A test should confirm four things: deleted rows are skipped without throwing, rows with a null name are ignored, a null value becomes "", and a named row with a value is passed through unchanged.